The idle-time handlers in the demo form keep the antenna idle time in a local called `Id`, which reads as an identifier rather than a duration. The left tab control's selection handler is still named `tabControl1_SelectedIndexChanged`, though the control itself is `tcLeft`. Related handlers elsewhere also have misleading locals, such as a read result named `writeRet`, a current-time value named `serverTime`, and a `warning2` builder in single-device code. Please give these names that match what they hold or handle. Behaviour must not change. Readers should not have to guess what each value means.

In `btnSetIdleTime_Click` and its `2` twin, a `uint Id` is declared. The text box is validated with `checkIdleTime` and then parsed into `Id` via `UInt32.TryParse`. The value is passed to `SetIdelTime`, and only a return of 1 counts as failure. The two get handlers pass `ref Id` to `GetIdelTime`, write it back into the text box on a 0 return, and set or clear the `getIdleTimeErr` flags. Nowhere does `Id` hold an identifier. It is always the antenna idle time, shown to the user as 0~40000. The name is simply wrong for its contents, and with a device object in scope it invites confusion with a device or antenna id.

I'll rename it to `idleTime` in all four handlers. I am not touching the `Idel` spellings in `txtIdelTime`, `SetIdelTime` and `GetIdelTime`. Those are control and device API names, and renaming them reaches into the designer and the device wrapper, which is a bigger change than a readability pass. The user-visible message "Set Idel Time command sent failed." also stays as it is. Changing log text is a behaviour change, even if a small one.

Renaming `tabControl1_SelectedIndexChanged` to `tcLeft_SelectedIndexChanged` is the one change here that crosses files. The designer code does `tcLeft.SelectedIndexChanged += new System.EventHandler(tabControl1_SelectedIndexChanged)`, so that wiring has to change in the same step or the build breaks. I'll search the project for any other reference to the old name before renaming. A string-based lookup would not show up as a compile error, so it needs a deliberate check. The method body stays as it is.

The same pass fixes a few other local names. In the read-tag handlers, the warning builder `warning2` becomes `warning`, since the `2` only makes sense in the second-device copy and even there it is redundant. The return of `device1.ReadMemory` is stored in `writeRet`, which is plainly wrong for a read, so it becomes `readRet`. In `TimerAuto_Tick` and `TimerAuto_Tick2`, `serverTime` is just `DateTime.Now` on the local machine and is shown in `lblCurrentTime` and `lblCurrentTime2`, so `currentTime` describes it better. All of these are locals. None of them leak outside their method, so no other code needs to change.

The edge cases here are about semantics staying put, not about new behaviour. I need to rename every occurrence inside each method. In the timer handler, `startTime` and `endTime` are built from the current time's date and second, and each comparison (`>=`, `<`) has to keep reading the same value. A partial rename that still compiles is possible only if some other `serverTime` is in scope, which I'll check. The `== 1` failure test on `SetIdelTime` and the `== 0` success test on `GetIdelTime` must come through untouched, along with their quirk of ignoring other non-zero codes.

No new tests are needed for behaviour, since none changes. The checks that matter are that the project builds, that the designer wiring for `tcLeft` resolves, and that switching tabs on the left control still runs the handler body. A quick manual run should confirm that setting and getting idle time round-trips through `txtIdelTime` and `txtIdelTime2` as before. A read with empty start address and length should still log the "[WARNING]" lines, and the auto timer should keep updating `lblCurrentTime` and starting and stopping inventory inside the configured window.